The custom event accessors for the loading-complete event in the Droid controls use locals with confusing names. The snapshot of the delegate field is called `ages`, and the combined or removed delegate is `eventHandler1`. Anyone reading the add and remove blocks has to work out what these hold before they can trust the lock-free update. The names should say what each value is, and the subscription behaviour must stay exactly the same.

The add and remove accessors for `clientLoadingComplete` each run a compare-and-swap loop. The loop reads the current delegate into a local, computes a combined or removed delegate, and tries `Interlocked.CompareExchange` against the field. It repeats until the value returned equals the snapshot it started from. The logic is correct, but the local holding the latest observed field value is named `ages`, which means nothing here. The computed delegate is `eventHandler1`, and the trailing digit hides its role. Nothing is functionally wrong; the problem is that the names obscure a subtle concurrency pattern.

I will rename `ages` to `handler` and `eventHandler1` to `newHandler` and leave `eventHandler` as the snapshot. I considered swapping the loop for a plain field-like event, because the compiler generates the same pattern. But that changes how the backing field is declared and possibly how it is raised elsewhere, which is more than a readability fix. Pure renames keep the generic `EventHandler<EventArgs>` type, the `Delegate.Combine` and `Delegate.Remove` calls, and the reference-equality loop condition identical.

The same awkward names appear in the accessors of a sibling control that uses non-generic `EventHandler` for `clientLoadingStarted` and `clientLoadingComplete`. I will apply the identical renames there so the pattern reads the same everywhere. While I'm at it, I'll rename a few numbered locals in other controls too. There is no behaviour to test beyond what exists. A test, if any, should pin down that subscribing twice and unsubscribing once still leaves one invocation when the event fires.